The FTP file system's file-operations class no longer covers everything the System.IO.Abstractions file interface requires. Encrypt and Decrypt are missing on every target. On modern .NET targets, many newer members are missing too: opening with FileStreamOptions, the async reads and writes, span-based writes, overwrite-aware Move, symbolic links, Unix file modes and the SafeFileHandle overloads. The class also doesn't expose its owning file system through the entity interface. I want it to implement the full interface again. Reads should keep working through the existing download path. Anything that writes should be refused with the usual read-only error. Members that need a local file handle should be clearly unsupported.

This class is a read-only view of files on an FTP server. Reads such as ReadAllBytes, ReadAllLines, ReadAllText and OpenRead download the whole file into memory and hand back the result. Every mutating member, such as SetLastWriteTimeUtc, throws the exception built by the shared ReadOnly helper, so all rejections carry one message. The class holds its file system in _fs and exposes it through its own FileSystem property. The abstraction's interfaces have grown, though, and the class no longer satisfies them. IFileSystemEntity wants a FileSystem typed as System.IO.Abstractions.IFileSystem. Encrypt and Decrypt exist on every target. Newer frameworks add a large block of members that only exist there.

For the entity property, I'll add an explicit implementation returning _fs. That leaves the class's own FileSystem property untouched for callers who use the project's type. The same pattern goes onto the directory class and the FileStream factory. In the info classes, FileSystem probably now resolves to the abstraction's type, so the places that construct children need a cast back to the project's IFileSystem. Encrypt and Decrypt change the file, so they throw ReadOnly().

Everything framework-specific goes under #if NET so older targets still build. Open with FileStreamOptions can delegate to the existing Open(path, mode, access, share), which keeps the read-only checks in one place. For the async reads, I could wrap the sync calls in Task.Run, but the download is synchronous and fully buffered anyway. Task.FromResult over the sync forms is honest, and I'll document it. The cancellation token is effectively ignored there. ReadLinesAsync does become a real async iterator over a StreamReader on OpenRead, honouring the token per line, and the overload without an encoding uses UTF-8. I need to check that the StreamReader.ReadLineAsync overload taking a CancellationToken exists on every framework the NET symbol covers. If an older one is targeted, it won't compile.

All the write-side additions throw ReadOnly(). That covers the span and memory overloads, the async appends and writes, Move with overwrite, CreateSymbolicLink and SetUnixFileMode by path. The async ones throw synchronously instead of returning a faulted task. I accept that, because it matches how the sync members already reject and keeps one message. Expression bodies with throw keep the long list readable.

Some members aren't about writing at all. A remote file has no local handle, so OpenHandle and every SafeFileHandle overload throw a NotSupportedException from a small NoHandles helper. Its message says handles aren't supported for FTP, which tells a caller the refusal isn't about read-only access. GetUnixFileMode by path throws a bare NotSupportedException, since the listing carries no mode. ResolveLinkTarget returns null because the listing never reports links. The file info class will also report a null LinkTarget and null from its own ResolveLinkTarget, so both views stay consistent. The directory class needs its enumerate forms and the EnumerationOptions overloads, where only RecurseSubdirectories matters.

Tests should check a few things. The async reads must return the same content as the sync reads. ReadLinesAsync must yield the same lines as ReadAllLines. Open with FileStreamOptions in read mode must work, and in a write mode it must be refused like the existing Open. A sample of the new write members, including an async one, must throw NotSupportedException with the read-only message. The handle members must throw the handle message. ResolveLinkTarget must return null. The explicit entity FileSystem must return the same instance as the class's own property.